A mailbox file whose last message is cut off partway through (for example, a "From " line followed by a NUL byte) should not spoil a duplicate-removal run. The duplicates found in that file before the damaged part should still be counted. The run should still report "All Files Processed", and the log should name the error and still end with "End Logs". Separately, clicking the Thunderbird option a second time should recount the profile as it is now, not repeat an earlier result.

The duplicate scan opens a FileStream, wraps it in an MboxrdStorageReader and calls ReadNextMessage with no guard. A truncated trailing message probably makes the reader throw a FormatException. That exception probably escapes the per-file work. What happens next still needs a look: the stream may stay open, the duplicate count may be cut short, and later files may not be processed. I plan to wrap the per-file read in a try, so the exception is written to the log file and the scan moves on. The messages already read from that file should keep counting toward the total. I prefer this to checking the file shape before reading. The reader is the thing that decides what is malformed, so catching its exception covers every kind of damage, not only this one.

I am extending the all-files test. It drops a file named "cut" into the Mailboxes() folder, made of a normal Mail() message followed by "From x\n\0". That message is one more copy, so the expected summary goes from 2 to 3 duplicates, both in the message box text and in "All Files Processed [Duplicates Found 3]". The log must contain "FormatException" and must still start with "Start Logging..." and end with "End Logs", so the run's logging is shown to finish normally.

For the Thunderbird test, I create the backslash-named symlink only after a first click. That first click must report "Total number of files:- 0". The click after the link exists must report 2. This shows that each click scans again and updates lblTotal, rather than repeating the earlier count.